The fight tests do not start a battle the way a player does. They point at a server that does not answer, build the map's commander, loader and scout button by hand, and import a made-up profile. The only outcome they check is losing when the enemy reaches our base, and nothing confirms what gets saved afterwards. I want battle tests that reach the fight through the real menu and map against the local server. They should cover a won battle, with its reward shown and stored in the player's profile, and a lost one by retreat. Win and loss are what progression depends on.

Right now StartBattle builds a Session on a temp folder with the server set to port 9 on localhost, which nothing answers. It then creates PlayerCommander2D and LoadingUtil objects itself, with a comment saying this stays until Level2's map is built. After that it imports a hand-written hashtable profile holding six GE1 riflemen and an open city g1, and sends OnClick to a ScoutButton it made itself. The single test checks the preview and deploys from the build bar. It then waits 20 seconds and expects State_EndGame plus a Model_Profile:LoseMission line in the log. That proves the battle can end, but only by defeat, and nothing of it passes through the real server or the real map.

The map scene and a live server are now available to tests, so the shortcuts can go. I will build on the Play harness the other menu, social and PvP tests use, since it owns the server folder and the session. A ToBattle helper will walk a new player through choosing Germany, training a soldier from the training popup, dismissing the first-time mask, opening the map and pressing the scout on g1. It will assert the preview shows SingleMission, the enemy name "Enemy Town" and an idle B unit with hp. It will then attack and deploy 01_GE1. After the wait I expect the clock still reading 05:00 and a GE1 A unit at 110/110 walking to the hold line. Both assertions differ from the old "04:5" and 100/100, and they need to match the real flow.

I want the victory driven through input, not by poking unit state. Each round takes the live leaders from UnitManager2D.Instance.UnitListA, meaning Index 0 with Health above 0. If the first leader's screen x is past 480, the view gets panned by dragging from 700 to 300. Each leader is then dragged forward from where Camera.main projects it, by 350 pixels but capped at 950 so the drag stays on screen. The loop runs at most 10 rounds with 11-second waits and stops early at State_EndGame, so a stalled battle fails rather than hangs.

The end has timing edges. The reward panel appears a while after the game ends, and the end can land anywhere inside the last wait. So I poll "wait 1, screen" up to 10 times for GameReward.Title before asserting VICTORY!. Gold is not a fixed number, so I read it with a regex and only require at least 200. The silver then checks out exactly: 1000 at the start, minus 50 for the rifleman, plus the gold. That holds both on the Level2 screen after pressing Map and in the saved profile.

Reading the profile means reading the single file in the play's server folder. There I check silver, "exp": 40, "winOffline": 1 and the city's "cap": "1". The XP on screen should be +40 to match.

The second test covers defeat by pressing Retreat and confirming. It expects DEFEAT! and a return to Level2. The profile should show "totalGameTimes": 1 and "winOffline": 0, and no captured city. That replaces the old log-based LoseMission check with what the server actually kept.